Three things in General misbehave. GetHeroAttack(partyID) reads every party instead of the one asked for, and it reports only the last member's stats instead of the party's total. SPAttackRate breaks when the main party is empty, because it builds a query with an empty WHERE. StringFormat uses "∞" only above 10^71, but its unit suffixes stop at Y. Values from 10^27 up therefore have no proper unit. Party attack should be the summed stats of the requested party. An empty party should just count no guild mates. Every value from 10^27 on should show as "∞".

Right now GetHeroAttack runs "select * from Party" with no filter, so the partyID it gets plays no part in choosing the rows. It then zeroes atk, def and sch and calls GetStatus for each member. GetStatus sets those three fields for a single hero, so each call overwrites the one before and the last member wins. I could change GetStatus so it adds instead of assigns, but other callers rely on it giving one hero's values. So I will filter the query with "where id=?" and pass partyID as a parameter. In the loop I will sum into local totals and write them back to atk, def and sch at the end. An empty party then leaves all three at zero.

In SPAttackRate, wstr is built as "id=a or id=b …" from the occupied slots. When no slot is occupied it stays empty, and the WHERE turns into "()", which is not valid. The cleanest guard is to skip the query when wstr is empty and use an empty DataTable, so the foreach over the rows does nothing. I will also fix the comment that describes the "()" case.

In StringFormat the infinity cutoff is "number > n" with n set to 10^71. The units stop at "Y" (10^24), so anything with more digits than the Y group can hold probably gets formatted wrong. I will lower n to 10^27 and change the test to >=, so 10^27 itself shows as "∞".

The tests need to cover these cases. For StringFormat, 10^27 should give "∞" and 123Y456Z should still format. For GetHeroAttack, two parties with different members should give different totals, and a two-member party should equal the sum of both heroes. For SPAttackRate, an emptied main party should return the plain rate without failing.